The test helper that answers modal windows under Mono only covers message boxes. The main-window jobs also open file and folder pickers, an input box and the program's own dialogs, and these block a test run. The helper should answer all of these so those jobs can be driven from tests, and the existing service tests should keep working with it.

ServiceTests wrap clicks and calls in `Using boxes As New Boxes` and read `boxes.All` to assert texts such as "二次密码不一致", "用户验证失败" and "上传完成！". That helper probably only records and closes message boxes. The Formmain tests need more: a chosen file name, a folder path, input-box text, and a hook for the program's own forms. Rather than keep a second helper beside it, I am widening the one helper into `Modals`. It still exposes `All` with the joined texts, so these three call sites change only the type name. Renaming also frees the word `Boxes`, which FormmainTests uses as a local function returning Panel8's checkboxes.

The helper works on a timer and reaches into private Mono fields such as `msgbox_text`, so it is fragile. Its default answer stays OK, which keeps the assertions here unchanged. A test should still check the exact message text for each of these three flows.